On a clean loopback, the chirp-based measurements (continuous sweep and loudspeaker production test) should show distortion as low as a stepped sweep does. They do not. The THD+N result is not checked at all today, and when it is turned on it reads high in the chirp's lowest octaves. The test also only holds THD and distortion products to -80 dB, which is too loose to catch this. We want the chirp THD+N to be trustworthy at the low end. We also want the loopback test to turn THD+N on and hold all three distortion results to a stricter floor, so that the low-end error cannot return unnoticed.

The loopback test runs each chirp measurement with a 1 second sweep, and its flat check tests three things. RelativeLevel must be 0 dB, Phase must be 0 degrees, and ThdRatio and DistortionProductRatio must sit at or below -80 dB. THD+N is never enabled, so ThdNRatio is never looked at. If a graph comes back empty, Assert.All passes on nothing, so an empty result would also slip through.

When THD+N is enabled on a clean loopback, it rises in the lowest octaves. The cause is in how Respond builds the transfer function. Bins outside the chirp's band are zeroed, and that includes DC. Zeroing bin 0 takes the mean out of the impulse response. That leaves an offset, spread across the whole buffer, that does not belong to the system. The harmonics' windows then cut that offset, which shows up as a dip around DC. That dip lands on the lowest frequencies and reads as noise-plus-distortion there.

My fix is to give DC a real value instead of zero. I treat the input's DC as an offset rather than a response to the chirp, so I don't use heard[0]/stimulus[0]. Instead I set bin 0 to the lowest bin's response with its delay rotated out, keep the real part, and add h[0]/n to every impulse sample so the time domain matches. I considered two alternatives. Widening the band to include DC would divide by a stimulus that has little energy there. Trimming the THD+N band would only hide the problem. I guard n > 1 so a one-bin buffer does not index h[1]; in that case bin 0 stays zero.

The test needs to cast the measurement to IFastFrequencyThdNSettings and set MeasureThdN before Run. It then passes ThdNRatio alongside ThdRatio and DistortionProductRatio for both the continuous sweep and the loudspeaker production test. I tighten the floor to -100 dB, which matches what a stepped sweep reaches, and I assert each distortion graph is non-empty so a missing THD+N result fails. I add a comment stating that expectation. The existing checks on impulse peak at index 0 and on HOHD stay as they are. Since the impulse now carries an added constant, the peak-at-zero check and the HOHD range are worth a quick rerun. I expect them to hold because the constant is tiny on a flat loopback.